A nominalized verb such as 「量ったもの」 with no complement already works as a whole value: 「W=量ったもの」 calls its procedure. When the same form is an operand of an operator, as in 「1+量ったもの」 or 「「X:」&量ったもの」, it is not treated as a call. The same should hold right after a colon, so that 「器：量ったもの×2」 reads as (器：量ったもの)×2. Operands should behave like whole values, with no extra wrapping needed from the user.

ParseConcatenation and ParseBinaryChain collect the left phrase and each following operand into a phrase collection. They add the parsed phrase as it stands. A 動詞名詞化字句 with no complement therefore reaches the concatenation (連結文字列句) or the binary chain as a bare nominalized verb, not as a procedure call. The whole-value path already resolves it to a call. So the fix is to resolve each operand the same way: the left-hand phrase before the collection is created, and each right-hand phrase before it is added.

I plan a small helper, ResolveNominalizedOperand. It runs only when the phrase is a 動詞名詞化字句. It builds a NoArgsPrototypePhrase with parentContext.DefaultConstruct() and asks CreateProcedureCall to resolve it. It replaces the phrase only when the result is a ProcedureCallExpression, so an unresolved name leaves the phrase as it was. I could instead resolve later at evaluation time, but doing it here keeps the rule in one place for both operator paths.

The colon case is a separate cause. The verb-terminates check needs phrases.Count > 0, so a verb directly after a colon with no complement does not end the call. I also allow it when phrases is the receiver stack, and I add a comment on that line. Tests should cover 「1+量ったもの」, string concatenation with 「&」, a nominalized verb as the left operand, and 「器：量ったもの×2」 giving (器：量ったもの)×2. They should also check that a nominalized verb with no matching procedure still parses as before.